The Entity Framework connection string hard-codes the sa login and a fixed password, while the plain SQL connection string built right after it already uses the configured database user and password. Both should connect with the same configured credentials. Separately, the placeholder date returned when a payment has no PYMT_DATE is parsed from text, so it can fail or come out wrong under non-US regional settings.

In the constructor, msConnectionStr embeds "user id=sa;password=..." as literal text, but msNewConn on the next statements uses msDBuser and msDBpass. The comment there says those fields come from the base class and must be set before the call. So the two connection strings can point at the same server and database under different logins, and the EF one ignores the configured credentials entirely. I'll build the EF provider connection string from msDBuser and msDBpass in the same way msNewConn does, and keep everything else in it the same: the metadata, the provider, the computer\instance data source, MultipleActiveResultSets and App. A password containing a semicolon or quote would still break both strings. That is unchanged and not something I'm taking on here.

In the payment accessor, a missing PYMT_DATE returns DateTime.Parse("12/31/1899"), which reads the text with the current culture. Under a day-first culture there is no month 31, so the call throws a FormatException. Constructing new DateTime(1899, 12, 31) gives the same intended value with no parsing at all. A test should set a day-first culture such as en-GB on the thread, read the date from a payment with no PYMT_DATE, and expect 1899-12-31. A second test should check that msConnectionStr contains the configured user and password.